When a new item line is inserted in this transaction, the product lookup (plflan_produto) that fills the product fields and the PIS/COFINS tables and rates should run against the same context the transaction itself runs in. Today the call passes a context reference that may not resolve to that one, so the filled values and any data access may not match the transaction's own.

In insert mode the code calls plflan_produto with context, remoteHandle and context again, passing the product and tax fields by reference. Afterwards it copies A823dempcod and A1193focod back into edtdempcod and edtfocod. The first and third arguments are both the bare name `context`. I suspect this name resolves to a member declared in this class that hides the base class's context, though that still needs a look. The third argument should be the transaction's underlying context, so I will write `base.context` there and leave the first argument as it is.

Another file makes the same change for plflan_produto and pvenat, so these calls should all follow one rule. I am not renaming or removing the member that probably does the hiding, because other code may rely on it. I am only making this call say which context it means. I should also look for any other procedure call in this file that passes the bare name in the third slot. A test should insert an item and check that the product name, unit, NCM fields and PIS/COFINS tables and rates are filled. It should also check that the company and nature-of-operation edit fields show the values the procedure returned.